The sets catalog always downloads from one fixed archive address. Anyone behind a mirror, testing a fork of the catalog or working offline against a local copy cannot point the program anywhere else. I want the download address to be overridable through an environment setting named QUATAVIA_SETS_ARCHIVE, with surrounding whitespace ignored. When the setting is unset or empty, the published address stays the default. Reading the downloaded archive into sets should be testable from bytes alone, without any network, so that the rules about which files count can be checked directly.

Right now `Archive` is a static readonly `Uri` built from a literal, so the only way to fetch a different catalog is to rebuild. The download path gets the bytes, maps a cancelled task that the caller did not cancel to a "timeout" failure, and then hands the bytes to `Read(archive)`. The address is the only thing that needs to vary. The archive format and the reading rules stay the same wherever it comes from.

I'll let the initializer consult `Environment.GetEnvironmentVariable(ArchiveVariable)`. A non-empty value is trimmed and used, and anything else falls back to the published literal. I'm exposing the name as the public constant `ArchiveVariable` so help text or errors elsewhere can quote it instead of repeating the string. Because the field is static readonly, the variable is read once, when the type is first touched, and changing it later in the same process has no effect. Tests have to take that into account. A value that is not a valid absolute address will throw while the type is being initialized, so that still needs a look.

For the bytes-only part, I'm putting the archive reader next to the download as `internal static CatalogContent Read(byte[] archive)`. It gunzips and walks the tar, looks only at regular files, and counts every one of them against `MaxFiles`, not just set files. It splits each name on '/', drops the single top folder, and keeps an entry only when there are at least four parts, the second is `SetsFolder`, the set name passes `IsSafeName` and the remainder passes `IsSetFile`. `MaxFileBytes` is checked only for kept files, and the failure names the offending path without the top folder. Three exceptions become "archive unreadable": InvalidDataException, FormatException and EndOfStreamException. The version is the first twelve hex characters of the SHA-256 of the whole archive, so any change to the catalog reads as a new version. Each set's description comes from `DescriptionFile` through `DescriptionOf`, and is null when that file is absent.

Tests should build small tar.gz archives in memory and pin down several things. Files outside `sets/`, or too shallow to hold a set, are ignored. A set's files are keyed by their path below the set folder. One regular file over `MaxFiles` fails with "too many files", and an oversized set file fails with its path. Garbage bytes give "archive unreadable". Two archives that differ by one byte get different versions. Separately, a test in a fresh process should check that a padded QUATAVIA_SETS_ARCHIVE value is trimmed and used.